The socket client class in the FENTADOR namespace has two naming problems. The public delegate type used for status and error messages is spelled "onMassage" instead of "onMessage", so anyone who declares a handler or calls setCallback has to repeat the typo. The private field behind the Connected property is named with a "g_" prefix, as if it were global, although every other field in the class uses "m_". Rename the delegate to onMessage and give the field a member-style name that matches the rest of the class. Runtime behaviour must stay exactly the same.

The class keeps a private bool, g_Connected. The Connected property returns it. Connect sets it to true before calling BeginConnect and resets it if BeginConnect throws. StopClient clears it. The receive path and the connect callback check it before reporting errors or setting m_nStatus to 1. Every other field is named m_something, such as m_ClientSocket, m_nStatus and m_callback, so the "g_" prefix is the odd one out. I'll rename it m_isConnected. That is a private change, and nothing outside the class should see it. I'm not changing how the flag is set or checked. The early true-before-connect assignment and the `socket == m_ClientSocket` guards stay as they are.

The delegate onMassage is different, because it is public. Its type name appears in the setCallback signature, and any caller that writes something like `new Client.onMassage(...)` or declares a variable of that type will break when it becomes onMessage. Callers that pass a method group straight to setCallback should still compile. I could keep a second delegate under the old name so nothing breaks, but two identically shaped delegate types are not interchangeable and would only prolong the confusion. I'd rather rename it cleanly and update the call sites elsewhere in the project. I still need to search the other files for onMassage and fix each use.

Nothing else in the class needs to change. m_callback keeps the same signature, only its type name changes. The error message strings, "Connect Error : {0}" and "Receive Error : {0}", stay exactly as they are. A test should confirm three things. First, a handler registered through setCallback still receives the "Connect Error" text when BeginConnect fails. Second, Connected reads false after StopClient. Third, Connected reads false after a failed connect.